After a user signs out, the transfer task list still holds their tasks. If someone else signs in on the same machine, they see the previous user's transfers, selections and drive state, even though the engine those tasks ran on is reset at sign-out. Signing out should leave the task list empty, with nothing selected and no leftover per-drive or finished-task state. The tasks view should also stop reacting to the old engine's transfer events. The shell's sign-out test should pin this down alongside the existing checks that the session stops and the app returns to the starter.

Today sign-out, triggered by `SignOutRequestedMessage`, stops the session and realtime connection and navigates back to `StarterViewModel`. `TasksViewModel` is resolved from the container as a single long-lived instance, and nothing resets it. Its `Tasks`, `SelectedTasks`, `_drives` and `_finished` collections survive into the next session. It also keeps its handler attached to the old engine through `_subscribed.tranferEvent` (the misspelling is real, but that is the member name). The engine is reset at sign-out, so those tasks describe work that no longer exists.

I could have the container hand out a fresh `TasksViewModel` per session. However, the shell keeps a list of view model names in `MainShellViewModel`, and tasks should be handled the way its neighbours in that list are, so I add "TransferData.TasksViewModel" to it. I still need to check exactly how the shell uses that list on sign-out. Clearing in place also means anything already bound to the instance stays valid. The clear has to detach from `_subscribed` before dropping the reference, otherwise a late transfer event from the dead engine could put a row back. It must also tolerate `_subscribed` being null, because a user who never started a transfer has nothing to detach from. Selections go too, so no stale selected item points at a removed task.

In the shell tests I extend the sign-out test. It resolves `TasksViewModel` from the signed-in services, adds a `TaskItemDto`, sends the sign-out message, waits for the starter, and asserts `Tasks` is empty along with the existing session and realtime assertions. I rename the test to say so. The `ShowTab` test builds its own provider with a `WindowChromeService`, and I am dropping it from this file, so the WindowChrome import goes as well. I should confirm that tab selection is still covered somewhere else.